In Export Data, clicking Delete on a profile should remove only the profile that belongs to the current document's type. When a profile of another document type has the same name and comes earlier in the list, that other profile must be left alone. Deleting the wrong type's profile quietly loses someone else's settings. This behaviour should be locked in by a regression test.

The delete handler in frmExportProfiles, btnDelete_Click, still needs a look to see how it finds the profile to remove. If it matches on Name alone and takes the first hit in MobjExportProfiles.ExportProfile, it will remove whichever same-named profile comes first, whatever its DocumentType. The dropdown only shows the active document type's profiles, so the user can't tell which one went. A profile should be identified by name together with the document's DocumentType custom property, the same way the dropdown is filtered.

The test needs to make that mistake visible. I give the protocol document a DocumentType of "DeleteTest" and show the form. I clear any existing "Mine" entries so saved configuration can't interfere. Then I add two "Mine" user profiles, putting "Other" ahead of "DeleteTest" so a first-match-by-name lookup hits the wrong one. I reload the dropdown through LoadProfileDropdown, select "Mine", and invoke btnDelete_Click with the confirmation answered Yes. The assertion checks that exactly one "Mine" remains and that its DocumentType is "Other". That covers both failure cases: deleting the wrong profile, and deleting both.